Toasts queued directly with a title and text show up without that title and text, so custom notifications appear blank or wrong. Healing a character also raises no toast at all. Custom toasts should show the text they were given, and heals should produce a notification like training and missions do.

Right now the listener registers only for TRAINING_COMPLETED and MISSION_COMPLETED, so a CHARACTER_HEALED event never reaches the toast. I'll add it to the same Register call. How the handler turns that event into a toast still needs a look, probably through the same path the other two events use. The string-based EnqueueMessage builds a UIToastEvent through CreateEvent, passing the link, null, and a ToastMessage. It never fills in the event's localizedTittle and localizedMessage fields, and the display likely reads from those.

I could change CreateEvent to copy the fields from the ToastMessage, but it is shared with the event-driven path, and that path may localize differently. So I'll keep the fix local: after creating the event, set localizedTittle and localizedMessage straight from title and text before enqueueing. The strings are used as given, with no translation lookup. A test should check that a toast queued with a title and text shows exactly those strings, and that raising a heal event queues a toast.